Enemies with more than one hit point do not behave sensibly when stomped. Damage drops by two at a time once the count is above two, so a five-point enemy goes straight to three. Spending the last hit point does not make the enemy explode. Hit points also do not appear to reset when a pooled enemy is respawned. Each stomp should cost exactly one hit point, and the last one should blow the enemy up, unless it is immune to explosions. This matters so that multi-hit enemies such as a two-hit brute play as designed.

Today, in the non-lethal branch of jEnemySmashBox's stomp handling, CurrentHitPoints is decremented, and then decremented again if it is still above 1. The comment there even records the odd "5 becomes 3" behaviour. Nothing happens when the count reaches zero. OnEnable resets only wasdespawned, so whatever CurrentHitPoints the enemy had last time probably stays with it when the pool reuses it. I will remove the second decrement. Instead, once CurrentHitPoints falls below 1, I will call Explode(), guarded by !immuneToExplosion, so immune enemies keep their current treatment. I will also set CurrentHitPoints = HitPoints in OnEnable so that every spawn starts fresh. I want that in the enable path, not at stomp time, because pooled instances are reused.

For the test, I will add a "Brute" prefab to the existing smash test with DieOnSmash false and HitPoints 2, and pass it to StartRun. I will first despawn the knocked enemy left over from the earlier step so it cannot interfere. Then I will spawn the brute under the hero and check it is still active after one stomp. Next I will move it far away for a frame so contact ends, bring it back, and check it is inactive after the second stomp. That pins down both the one-per-stomp decrement and the explosion on the last hit point.